Several test classes each carry their own copy of the steps that open a stage from the level select and wait until its logo takes taps. The copies have drifted apart: the colouring tests wait only for the game screen, without checking which stage loaded. All tests should open and ready a stage the same way, so a test cannot start on the wrong stage or tap too early.

Right now AdTests and ShopTests inline the same sequence. They wait for the menu, click the section-zero level button, step until the game is shown with the expected stageIndex, wait a second, then call Settle. PlayTests splits this into a menu wait plus a private OpenFromMenu. ColouringTests has its own Open, which only waits for GameShown and never checks stageIndex, so it could go on while the wrong stage is up. I'll move this into the shared Play helper as two parts. Ready covers the case where the stage loads on its own, which is stage 0 in the ad and shop tests. Open waits for the menu, clicks, then calls Ready. Keeping Ready separate stops callers that skip the menu from duplicating the logo wait.

Every call site then switches over: the ad and shop setup branch on stage > 0, and the private helpers in PlayTests and ColouringTests are deleted. PlayTests already waited for the menu before opening, so routing it through Open does the same thing. Calls to OpenFromMenu after BackToMenu now also wait for MenuShown, which probably holds already. The colouring tests get the stricter stage check, and whether they still pass needs a run.